The browse test for clicking a mail row builds its archive with a top-level "Inbox" folder. That is not how Outlook for Mac writes an .olm: mail lies several levels down, under Accounts, the account's address and com.microsoft.__Messages. So nothing checks that a user can open those levels in the folder tree, reach Inbox with its item count, and still see a mail's headers, attachments and body. The test should build its archive the way a real export does and walk the tree down to the mail.

Today AMailRowClickShowsTheHeadersAttachmentsAndBody puts m1.xml, m2.xml and the two stored attachments under "Inbox/" at the archive root. It then calls the Browse helper, which probably adds the file, waits and selects tree row 2, as the class summary describes. That covers only a folder sitting right below the archive row. A real archive nests Inbox under "Accounts/ann@acme.example/com.microsoft.__Messages/", so folder nesting, tree expansion and the lookup of com.microsoft.__Attachments next to the mail files are never tested on the path users actually open.

I will put the nested path in a local constant and build every entry from it, the two mails and both attachment files, so they stay in the same folder. The Browse helper assumes the folder is row 2, so it does not fit here. I will call app.Run directly with "click Add File", the olm path, "", "wait", then expand rows 2, 3 and 4 in turn. Each expand opens the next level: Accounts, the account folder, then com.microsoft.__Messages. After "tree", Inbox should be row 5, so the test selects TreeOutlineView 5, waits, and goes on with the same RPaneTable selections and "show" steps as before. Changing Browse itself would affect every other test that relies on row 2, so I will leave it alone.

A test should pin the tree state first. I will assert that the tree dump contains the line "5           [ ] Inbox (2 )", which checks that Inbox sits at row 5 at its nesting depth and counts two items. I expect the existing header, attachment and body assertions to stay valid without changes. That includes the escaped "&" in the second attachment's URL, which must still name the stored file "att&0002" inside the nested attachments folder. If they hold, the attachment lookup follows the mail's own folder and not the archive root. The row number depends on the three intermediate folders showing up as tree rows in that order. If this test breaks, that assumption is the first thing I should check.

The class summary says every archive holds one folder at row 2, which is no longer true for this test. I will reword it: each archive has one top-level folder at row 2, and deeper folders are reached by opening the rows above them. The note that files are read in directory order stays as it is.